PdfPage leaks resources and misbehaves in a few lifecycle corners. When a cached-bitmap render fails, the Graphics object and its device context are never released. Disposing a page never frees the GCHandle that keeps the render callback alive. Reading Metadata on a page that has not been loaded yet uses an unloaded native page. After release, a stale native pointer stays behind. All of these should be cleaned up so that pages can be created, read, rendered and disposed without leaking.

Right now OnRenderFinished releases the hdc and disposes graphics only when success is true. On failure it just sets bitmap to null, so the Graphics and its device context stay open. I want the failure branch to do the same cleanup: release hdc if it is not zero, dispose graphics, zero hdc, then drop the bitmap. The doc comment should say so. The document page class has the same kind of cleanup problem, so I am fixing the sibling page classes the same way for consistency.

Dispose(true) calls ReleasePage but never touches renderCallbackHandle. That handle pins the delegate handed to native code, so the page object can never be collected. I will free it on the disposing path, guarded by IsAllocated, so a second Dispose does not throw. The handle probably should not be freed on the finalizer path, since native code could still be calling back. ReleasePage deletes the native page but leaves nativePage set, so I will null it. Metadata reads nativePage without calling EnsureLoaded, unlike the other accessors presumably, so on a fresh page it passes an unloaded pointer to acv. I will add EnsureLoaded there.

Tests should read Metadata on a freshly constructed page and expect the real text. They should also check that after Dispose the private renderCallbackHandle field is no longer allocated, which reflection can reach. Disposing twice, through the explicit Dispose call and then the using block, must not throw.